Several paths in the 762 test GUI misbehave with values or states that the tests never try. Pressing Send with an empty command box throws. A DAC entry whose count runs past 16 bits writes the low bits instead of the DAC's maximum. The maintenance window cancels every close, so it can hold up an application exit. A bank change against a board that stops answering should show the I2C write error and stop waiting. Large trigger periods and the DAC cycle's midpoint, which must respect a nonzero minimum, also need checking. Each case should be fixed and covered by a test.

Right now `MAN_SendCommandButton_Click` switches on `MAN_1TextBox.Text[0] - 'L'` and never checks the length first, so an empty box throws before anything is sent. The clear-button test already leaves all three manual boxes empty, which makes it the natural place to press Send and then assert that `Window762.Dialogs` is still empty. The fix is an early return when the command box is empty. I prefer that to a try/catch around the switch because there is nothing to send, and nothing should go out half-built.

The DAC path builds a count as a double and then does `(ushort)((uint)dacValue & 0xFFFF)`. The comment above it admits that a count like 409,600,000 keeps only its low 16 bits, and that a negative double has no defined wrap when cast to uint. So an entry of 96 on DAC2, which is 131072 counts, wraps to a small value instead of saturating. I'll hold the double between 0 and 65535 before the cast, so the existing clamp to the DAC's limit writes 0x0FFF. A bare cast can't do that job. The raw decimal entry has a related problem: a negative Int16 cast to ushort becomes huge. I'll floor it at 0 with `Math.Max`. The test types 3 and then 96 into `ADJ_DAC2ValueTextBox` and expects word 34 to read 0x0FFF both times.

`FormMaintenance_FormClosing` sets `e.Cancel = true` unconditionally. That is right for the close box but wrong for an application exit or an owner closing. I'll cancel and hide only when `CloseReason` is `UserClosing`. The test can't easily drive real close reasons. It invokes `Form.OnFormClosing` by reflection with one `UserClosing` argument and one `ApplicationExitCall` argument, and checks that only the first comes back cancelled.

The DAC cycle test currently assumes a minimum of 0, so a midpoint of 0x07FF passes for the wrong reason. I'll set `Board.Memory[1]` to 0x10 and reload from SRAM. The first cycle step should then write 0x10 to word 32, and the next tick should land at 0x10 plus half of (0x0FFF − 0x10). Unchecking `ADJ_ShowRawValuesCheckBox` between those steps shows that the cycle does not depend on the raw-values mode staying on. While in the enable code I'll also assign `dacEnableCheckBox` from the array, since it probably stays unset on this path.

For the trigger period, 70000 never tested anything near the 32-bit range. I'll switch to 3000000000, which is past a signed 32-bit int but within unsigned, and expect `Window762.Long(0x4C)` to return it exactly. If that fails, the period's parse or write path still needs a look. For the bank change, I'll point `Board.Address` at 0x51 so the board no longer answers, then change `MEM_BankNumberComboBox`. The test expects "Aardvark I2C Error - Writing Message / Command" as the first dialog, and the status bank number should stay "3" after `Application.DoEvents()` returns rather than hanging.

Alongside these, the hex/decimal helpers move from `long.Parse` to `TryParse`, so that text like "1.5" or a stray hex digit in decimal mode reads as 0 instead of throwing. Their comments need updating to match. The COM port finder test should also confirm that a port the user picked stays selected across timer ticks. Those checks belong in the other test files. This file covers the dialogs, DAC limits, trigger range, maintenance close and DAC cycle.